The Initialize-* model cmdlets in the vSphere SDK reference the Initialize verb through the wrong verb class, so the module does not build as it should. They need to reference it correctly. Users must keep the same cmdlet names and aliases, such as Initialize-NamespaceManagementSupervisorsCNSFileConfig.

The Cmdlet attribute on InitializeVcenterNamespaceManagementSupervisorsCNSFileConfig passes VerbsCommon.Initialize as the verb. As far as I know, PowerShell defines Initialize in the VerbsData group, not VerbsCommon, so this reference should not compile. The same mistake appears on the other Initialize helpers, including the certificates, conditions, capabilities, services and software-clusters spec builders. VerbsData.Initialize resolves to the literal string "Initialize", so I could hard-code the string. Using VerbsData.Initialize keeps the strongly typed style the rest of the attributes use and still produces the approved verb.

The noun, the OutputType, the SupportsShouldProcess and ConfirmImpact settings, and the Initialize-Vcenter… aliases all stay as they are. The exported command names should therefore not change. I still need to find every remaining VerbsCommon.Initialize in the project and fix it the same way. A test should import the module and confirm that Get-Command resolves both the short cmdlet names and their aliases.